Cylinders built from FmosCylinder come out half as thick as they should. The mesh's cross-section needs to match the stored radius, so the rendered shapes line up with the actual geometry and neighbouring objects.

The GetGeometry extension for FmosCylinder builds a mesh with HelixToolkit's MeshBuilder.AddCylinder, passing the two endpoints, fmosCylinder.Radius, 32 divisions and both caps. The fourth argument of that AddCylinder overload is probably a diameter, not a radius, so the mesh ends up at half the intended width. The endpoints are copied through unchanged, so the length is already right and only the thickness is off.

The smallest fix is to pass Radius * 2 at the call site. I would rather not change what FmosCylinder.Radius means, because other code probably reads it as a true radius, and that is worth a quick check. The division count, caps and the ToMesh(false) call stay as they are. A test should build the geometry for a cylinder with a known radius and confirm that the mesh's perpendicular extent from the axis equals that radius, meaning its width across equals twice the radius.